The setup dialog's OK handler marks the dialog as accepted before it validates anything, and only clears that when a check fails. The dialog should be accepted only once every field has passed, so that a refused field reliably leaves it open for the user to fix the value and press OK again.

The OK handler sets DialogResult to OK before any check runs. CheckConnectionSettings and the checks after it throw on a missing or invalid field, and the catch sets DialogResult back to None before showing "Missing information". So the dialog carries an accepting result during validation, until the catch clears it before that error box opens. That only works if the catch is the one way out. A modal form with OK set may be judged ready to close, and a failure the catch does not reset would accept an unfinished form. I would rather have no accepting result in place until it is earned than undo it on failure.

So I drop the early assignment and the reset in the catch, and set OK as the last step, after the logging warning. That warning offers only an OK button, so it still just informs the user and the dialog still closes. The comment changes to match. The test should keep one modal dialog open through every field: each emptied field is refused with its message and the dialog stays open, then the field is given a new value, and a complete form is accepted. The message-box helper needs to post these steps to the open modal form.